The enum-to-display-text converter in PresentationCore throws in three cases: when a binding hands it a null value, when an enum value has no named field (for example an undefined numeric or combined flags value), and when a Display attribute has no resource type. Each should produce sensible text instead of crashing the view.

Right now IValueConverter.Convert casts the value straight to Enum, so a null source blows up the binding. GetEnumDisplayDescription then calls GetField on enumObj.ToString() and chains GetCustomAttributes onto the result. For a value that isn't a declared member, ToString yields a number or a comma-joined list, GetField returns null, and that chained call throws. Finally, when a DisplayAttribute is found, the code always builds a ResourceManager from ResourceType, which is null when the attribute only sets Name.

I'll guard each spot rather than wrap everything in a try/catch, so real failures still surface. Null becomes an empty string. A missing field falls back to enumObj.ToString(), the same fallback the method already uses when there are no attributes. A Display attribute without ResourceType returns its Name as written. Tests should cover null input, an undefined cast value such as (MyEnum)99, a Display attribute with only Name, and the existing resource-backed lookup still returning the localized string.